Several local variables in the member-resolution code have names that say nothing or mislead. Examples are `nn`, `bti`, `mmi`, and a flag called `hidevb6` that actually holds the strict-enum invoke-kind bit. Other files in the library are getting the same kind of naming cleanup. This file should read clearly too, so a maintainer can follow generic-method resolution and overload selection without decoding abbreviations. Runtime behaviour must stay exactly the same: resolution, binding, error paths and public signatures.

The resolver in this file has several short-lived locals whose names don't explain themselves.

- When a generic method match is found, the definition is stored in `nn` and then closed with `MakeGenericMethod(types)`.
- When the member name carries a backtick, its index is stored in `bti`. That index is used to strip the arity suffix after `GetMember` finds candidates.
- In two places, once for extension methods and once for the main `_SearchCriteria` search, a boolean `hidevb6` is computed from `(InvokeKind & WW_StrictEnumInvokeKind) != 0`. It is passed straight into the criteria.
- In the tuple-related loop near the end, `mmi` holds a `MethodInfo`. If it is a generic definition, it is reassigned to the constructed method from `tupletype.GetGenericArguments()` and added to `results`.

The `hidevb6` name is the worst of these. The value has nothing visible to do with hiding anything. It is exactly the strict-enum flag, so a reader could easily misread what the criteria receive. I'll call it `strictenum` in both places, which matches the constant it comes from. `bti` becomes `backtick`, which fits the comment directly above it. `mmi` becomes `method`. For `nn`, a plain rename would be an option, but the value is used once. Chaining `GetGenericMethodDefinition().MakeGenericMethod(types)` into the assignment to `memberinfo` is simpler than naming a throwaway.

I want to avoid anything beyond renaming. The argument order to `_SearchCriteria` stays as it is. The `Substring(0, backtick)` bound stays. The try/catch around `MakeGenericMethod` in the tuple loop stays as well. Reassigning `method` inside the try means nothing is added if construction throws, same as today. The two `strictenum` locals sit in separate scopes, the extension-method block and the later main search, just as the two `hidevb6` locals did. That still needs a quick look to confirm it doesn't collide with another local of that name. I should also check that nothing else in the method already uses `method` or `backtick`, or a shadowing error would appear.

No signatures change, so callers are unaffected. The related renames in other files, such as `ImportPrefixes` and `MatchScore`, are separate. The parameter renames there matter only to callers that pass those arguments by name, which probably none do.

For tests, I want existing resolution tests to keep passing unchanged. If they don't already exist, these cases are worth covering:
- calling a generic method named with explicit backtick arity;
- an extension-method call under the strict-enum invoke kind, and one without it, to confirm the flag still reaches the criteria;
- resolving a generic method against a tuple type, where construction succeeds in one case and is skipped in another.